Two things in the resident traffic monitor misbehave. The cleanup of old monthly .dat files can delete the current month's file and the two before it, because it only keeps a file whose full path matches exactly. Also, choosing 常駐終了 and confirming with OK does not end the program. Only files older than the last three months should go, and confirming should really quit.

The cleanup loop goes through System.IO.Directory.GetFiles(Path). It deletes every file whose full path is not Path followed by a yyyyMM.dat name for this month, last month or the month before. The string GetFiles returns for the folder part need not be written the way Path is, so all three kept names can miss and every file gets deleted. A data folder built with Path.Combine may not match Path & name at all. I want to compare only IO.Path.GetFileName(File) against the three yyyyMM.dat names. That holds however the folder is written, so I don't have to normalise paths. A file that merely looks like a .dat from another month still goes, as before.

For mnu_End_Click, Application.Exit raises Closing, and MainForm_Closing probably cancels it so that a close only minimises the form. That cancel is what keeps the program running. I don't want to weaken the minimise-on-close rule, so I'll remove the Closing handler just before Application.Exit, and only after OK. Tests should pin three things. After Cancel the program stays. After OK it ends. mnu_Close still minimises the form and leaves it undisposed.